When feeding fills the kitchen bar, the tip dialog that offers the race is filled and then its own startup replaces that content with the game data. The dialog must keep the content meant for its scene. Code that looks the character root up by tag probably cannot find it, since the root carries no tag.

Today the tip coroutine instantiates the dialog prefab under the screen root and, in the same frame, fetches `GameDialogController` and calls `SetTargetDataBySceneId (tipLabel)`. Start on the new object has not run yet. It runs afterwards, takes the game data, and overwrites what was just set. Since the method is already a coroutine, I can yield one frame after `AddChild` so that Start goes first, and only then fill the dialog and set `IsTipShow`. Changing the dialog's Start instead would touch every other place that opens it, so I leave it alone. `IsTipShow` becomes true one frame later, which anything polling it has to tolerate.

The character root also gets the "Scene_Character_Root" tag. Scenes probably look it up by that tag. The tag has to exist in the project's tag settings, which still needs a check. A kitchen test should feed the bar to 100/100, wait for `IsTipShow`, and check that the popup-opened analytics are logged. It should then tap OK and confirm that the race scene is entered.